The lot-period XML code does not agree on the names of the `LotTarget` and `LotUnitType` members. The builder, the parser and the unit-type text converter each use their own spelling for the same values. Examples are Counter vs Count, ExpirationDate vs ExpiryDate, YearSerial vs Year_Week_based, and HourMin vs HourMinute vs HOUR_AND_MINUTE. The builder needs to use the same upper-case member names as the rest of the XML layer so the project builds consistently. Every unit and target must keep producing exactly the same XML elements and property mappings as before.

The builder's first switch picks the counter path for `LotTarget.Counter`. `LotTarget.ExpirationDate` and any unlisted target fall through to `BuildElementsForExpiry`. The second switch maps each `LotUnitType` to the setting properties it reads. Single units take one start/end pair, such as "StartPeriodMonth"/"EndPeriodMonth". Compound units join two properties with a splitter. YearMonth and MonthDay use `SPLITTER_YMD`. HourMin uses `SPLITTER_HM` and left-pads only the minute to two digits. The parser and the converter in the same namespace family now use COUNTER, PERIOD_DATE, YEAR_MONTH, MONTH_DAY, HOUR_MIN, MINUTE and WEEK_BASED_YEAR. The builder still uses the mixed-case spellings, so it probably no longer matches the enum definitions and fails to compile.

I will only rename the case labels and leave every branch body alone, because the mapping logic itself is correct. I could add aliases to the enums so both spellings keep working. I'd rather not, since that keeps the inconsistency that caused this in the first place. A few name matches need care. YearSerial corresponds to WEEK_BASED_YEAR and keeps sharing the Year properties. Min becomes MINUTE, not the MIN used by `DateType`, which is a different enum. HourMin becomes HOUR_MIN. ExpirationDate becomes PERIOD_DATE and still shares its label with `default`, so unknown targets keep taking the expiry path.

The nearby comments still say "ExpirationDate" and "YearSerial". They probably deserve a look so they don't mislead readers, but they don't affect behaviour. The enum definitions themselves and any other users of the old names elsewhere in the project still need to be checked. Those include the remaining parser branches for YEAR, MONTH and WEEK, and any UI or settings code.

A test should build elements for every `LotUnitType` and check the property names each one reads. For HOUR_MIN, an hour of "9" and a minute of "5" should give "9", then `SPLITTER_HM`, then "05". For WEEK_BASED_YEAR, the output should match plain YEAR. It should also check that COUNTER and PERIOD_DATE reach their respective paths. Ideally it round-trips each built element through the parser to confirm that the builder and parser agree.